The corridor link collector needs to keep working after the corridor connection enumeration on CorridorLinkSet is renamed. Its inbound-connection lookup should pick the path connection whose ID equals the start context's direction, and skip null entries in the corridor's path connections.

The collector builds the express-lane ID set by calling CorridorLinkSet.EnumerateConnections(corridor, true) and adding each connection's LinkConnectorSequence. The other caller in CorridorLinkSet moves to GetConnections(corridor, false), so I switch this call to the new name and keep the `true` argument. Whatever that flag selects stays as it is. The loop body does not change, and the set still collapses duplicates.

For the inbound lookup, the code currently hands each connection to startContext.Matches. I want the rule stated at the call site: a connection matches when it is non-null and its Id equals startContext.GetDirection().Value. Calling Value is fine because the block only runs when GetDirection().HasValue. A null corridor or null PathConnections still gives null through the null-conditional calls, so nothing is added. I should probably check whether Matches has other callers before deciding its fate.

Tests should cover four cases. A connection whose Id equals the direction has its sequence added to the selected IDs. Null entries in the list do not throw. No direction means nothing is added. The express-lane set still includes the connection links.